The WCF service loads its certificate file, mycertificate.p12, with a password that is hardcoded in the source. Changing the certificate or its password means rebuilding the service. The password should be read from WCFserver.config, so deployments can set it without code changes.

Today the service host sets ServiceCertificate.Certificate by building an X509Certificate2 from "mycertificate.p12" and a fixed "myPassword" literal. The configuration loader already splits each line of WCFserver.config into sections and switches on the key name. It handles "X509", which sets Host, "FlatFileStructure" and others, and it stores the values in private fields such as Port and FileType. The simplest fit is a new "CertificatePassword" key in that same switch. It stores sections[1] in a private string field, and the host setup passes that field to the X509Certificate2 constructor in place of the literal.

I'm leaving the field without a default. If the key is missing from the config, the password is null and loading the .p12 will probably fail. That seems preferable to silently keeping the old literal. Unlike the X509 case, I won't log the value. A test should check that a "CertificatePassword=..." line fills the field and that the certificate loads with it.